When a user closes or replaces an unsaved document and answers Yes to "save changes?", the application carries on as if the save worked, even when it did not. For example, the user may cancel the save dialog. The pending close should be aborted in that case so work isn't lost. The file stream used while writing should also always be released, even if serialization throws.

In the confirm-save branch, the DialogResult.Yes case closes the child form, calls onSaveFile(_currentFileName), ignores what it returns, and unconditionally sets result to DialogResult.OK. The caller then proceeds with closing or discarding, even if the save was cancelled. That is probably what happens when there is no current file name and the user dismisses a save-as dialog. onSaveFile already returns a DialogResult, so I can map a Cancel return to Cancel and anything else to OK. That keeps the surrounding switch shape and leaves the No branch untouched. I would rather not inspect _currentFileName or add a separate flag, because the return value already carries the outcome.

In the serialization routine, the FileStream is opened and closed manually. If BinaryFormatter.Serialize throws, the handle leaks and the file stays locked. Wrapping the stream in a using block fixes that. I'll keep the explicit Close inside it, which is harmless. Tests should check that cancelling the save during the Yes path returns Cancel and the document stays open, and that a successful save still yields OK.